When the Azure queue receive step (azureqs-recibir) takes a JSON message, the fields in the message body are not available as fields of the result. Later steps therefore cannot read values such as "nombre" directly. With materializar set to "si", the receiver should expose the JSON's top-level keys as fields of the result it produces.

Today the receiver deserializes the message body with JavaScriptSerializer into a Dictionary<string, object> named dcto. Nothing reads dcto afterwards, so the parsed values are thrown away and resultado.Campos never gets them. The fix is to copy each top-level key/value from dcto into resultado.Campos, overwriting any existing key of the same name. I do this inside the existing deserialization block so the step doesn't parse the body a second time. That block is probably the one guarded by the materializar setting, but I still need to confirm which condition wraps it. Values stay as the objects the serializer returns, so nested JSON comes through as dictionaries and is not flattened.

The Azure queue test needs the step XML to include materializar=si. It should keep the received result in a variable so it can check both the existing summary ":1-Ana" and that the first annex's Campos["nombre"] equals "Ana". I cast the annex to IRespuesta for that check. The second receive and the empty-queue check keep using the same step definition.